The boss taunt logic and the view setup in this boss class are hard to read. The parameter of ShowMessage is called "dozen", yet it counts groups of ten levels, and the derived offset has the vague name "delim". The view setup also mixes "this._view" with plain field access. Nearby boss classes have the same problems: misspelled names, "count" used for a random roll, and terse abbreviations. I want clear, accurate names and a consistent style, with no change in behaviour. Misleading names invite mistakes when level messages are tuned later.

ShowMessage takes an int called dozen and multiplies it by 10 to get delim. It then compares LevelController.LevelDesc.LevelNumber against delim + 1, + 4, + 7 and + 10 and dispatches the matching localized taunt through ShowLevelMessageSignal. The comment already describes the number as a block of ten levels: 0 covers levels 1, 4, 7 and 10, and 1 covers 11, 14, 17 and 20. So "dozen" is simply wrong, and "delim" says nothing about what it holds. The right words are decade for the parameter and levelOffset for the derived value. Only the names change. The arithmetic, the comparison order and the else-if chain stay exactly as they are, and so do the comments, apart from the word itself.

In the view setup, localPosition, eulerAngles and SetActive go through "this._view". The underscore prefix already marks _view as a field, and the rest of the method writes transform and gameObject without "this". Dropping the qualifier is safe as long as that method has no local or parameter that shadows _view. That looks true, but I will confirm it.

Changing a parameter name matters for callers only if they pass it by name, so I still need to search for any "dozen:" usage. Positional calls such as ShowMessage(0) are unaffected. The sibling boss views get the same treatment: spahere becomes sphere, _lastPostalSpawn becomes _lastPortalSpawn, count becomes roll, and dis becomes distance. The ArrayUtility.Random calls switch to the .Random() form on the collection. That form probably needs an extension method in scope, so I must check that it exists and picks elements the same way. A test should confirm that the taunts still fire on exactly levels 1, 4, 7 and 10 for decade 0 and on 11, 14, 17 and 20 for decade 1, and on no other levels.